The grouped media source, which merges several Emby/Jellyfin servers into one, mixes up items that share an id across servers. Playback info, seasons, favourites, resume hiding and playback reports go to every server, or to the first that answers, rather than the server the prefixed id names. Some returned lists carry bare ids, and episode lookup passes a still-prefixed series id through. Setting the group's own site is silently ignored. Each prefixed id should reach only its own server with the bare id, and every id handed back should carry its site prefix. Otherwise favourites and watch progress land on the wrong server.

The grouped API works on ids of the form "site/item". Most methods split the id and keep the first part as siteId and the last part as mId, but then ignore siteId. GetPlaybackInfo asks every entry of Apis in order and returns the first non-null answer. GetSeasons queries every server with the same bare id. HideFromResume and MarkFavorite send the call to every server. When two servers have items with the same bare id, the wrong server can answer, or both servers get marked. TracePlayback is worse: it forwards data unchanged, so the inner server receives an ItemId that still has the prefix.

Ids also break on the way out and back in. The method that returns a paged response, guarded by TotalRecordCount > 0, hands back the first non-empty response without touching its Items. This is probably GetAlbumMedias. Those items have no SiteId and no prefix, so later calls cannot be routed. GetEpisodes removes the prefix from seasonId but passes seriesId through as received. The inner server then sees "site/series" and cannot match it. The Site setter only accepts an EmbySite, so a GroupedSite assignment is dropped and the group cannot be re-pointed at its own configuration.

My fix has a few parts. Before the paged response is returned, each item gets SiteId set to the loop item's Id and its Id rewritten as "SiteId/Id", the same form the other methods already split. GetEpisodes passes the last segment of seriesId. For routing, I look up siteId in idToApi, which already maps site ids to inner APIs. If there is a non-null match, only that API is used. Otherwise the method falls back to the whole Apis list.

I could make routing strict and return nothing when the prefix is unknown. I keep the fallback instead, because an id without a slash splits to a single segment. siteId and mId are then the same string, the lookup probably misses, and the old try-every-server behaviour still gives a useful answer. HideFromResume and MarkFavorite still report true whatever the inner results, and GetPlaybackInfo still returns the first non-null answer. Only the set of servers asked changes.

TracePlayback needs more care because data is the caller's object. I save the original ItemId and split it, treating a null id as an empty string so the split cannot throw. I set data.ItemId to the bare id and route the same way as the other methods. The loop now breaks on the first non-null result instead of returning from inside it. After the loop I put the prefixed id back, so the caller's data still holds the id it passed in, and I return the result. The Site setter now accepts GroupedSite in place of EmbySite, and anything else is still ignored.

A test should stand up two servers, one Emby and one Jellyfin, whose folders have the same shape so their bare ids match. It should then check four things. Site is the same GroupedSite that was passed in. Album media ids start with their SiteId and a slash. GetMedia and GetPlaybackInfo on the second server's film return that film. The seasons and episodes of a show found by search come from its own server. A second test should check side effects: a favourite set through a prefixed id shows up only on that server. Playback reports for one item on each server both appear in resume, and hiding one leaves only the other's id.